The gameboard's side menu has no test covering its visibility and back handling. We need to confirm that its content is absent until the header's menu button opens it, and that pressing back closes it again while the player stays on the gameboard rather than leaving the level.

The gameboard test class already drives a game through StartGame and checks moves such as stealing letters. The side menu opened from Gameboard/Header/MenuButton has no test, though. A regression where back navigates away from the game instead of just closing the menu would not be caught. A similar bug was just found on Home, where the gifts panels sit below their containers and back did not find them. So I want the same guarantee on the gameboard.

The test starts a game and asserts that Gameboard/Menu/Content is absent. It clicks the menu button and waits, up to 5 in FrameLoop.RunUntil's units, for the Resign entry to appear. Then it calls Device.Back and waits for the content to disappear. Finally it checks that getCurrentLevelName is still "Gameboard", which pins down that back only closed the menu.